The LANBERA Home launcher component and the expected W2 build fingerprint are typed out as literal strings in several places: the home switch, the device detection, the serial probe and the guard audit. Each place should use one shared definition, so the copies cannot drift apart and a future change touches only one spot.

In AdbController, the home switch calls set-home-activity with the literal "info.lanbera.home/.MainActivity". It then compares ReadCurrentHomeAsync against that same literal and throws if the new HOME did not take. The same literal sits in the setup flow, in both the alreadyHome check and the post-switch verification. The long W2 fingerprint string is repeated in the device profile check, the USB probe and RunAudit. A typo or an update in just one copy would make the verification fail while the set call still succeeds, or the reverse. The fix is to read both values from DeviceRules.HomeActivityComponent and DeviceRules.BuildFingerprint. Because the same constant feeds both the set and the check, they cannot disagree.

I leave the package name used for disable-user alone, since it comes from the profile. While I am in the guard code, I also start revision from MinRevision instead of a duplicated number. A test should pin that DeviceRules.HomeActivityComponent equals the old component string exactly, and the same for BuildFingerprint, so the behaviour stays the same.